Repeatedly erasing A/B lines on the graph and printing leaks GDI resources. The graphics object used to clear the reused backup bitmap is never released, and the print bitmap stays alive after printing, even after a printer error. Long sessions should not build up GDI handles.

Right now, when grpABLinePrty.BackupBitmap is reused, the code calls Graphics.FromImage(...).Clear(Color.Transparent) and drops the Graphics object. It keeps its GDI handle until finalization. This happens every time the A/B drawing is erased, so the handles build up. Wrapping it in a using block fixes it simply: the Graphics only lives for the Clear call, and the bitmap itself must stay alive because it is assigned to PictureBox.Image. I'm fixing the same pattern nearby: undisposed Pens passed to ABLineDrawPictureBox and an undisposed CreateGraphics used for MeasureString.

In the print method, PrintBitmap is never disposed. The catch block only shows the "CanNotUseSelectedPrinter" message. A finally block that disposes it covers both the success path and the error path. I still need to confirm two things: that PrintBitmap is always assigned before anything in the try can throw, since a null would make Dispose throw inside finally, and that nothing reads PrintBitmap after this method returns. A test should print successfully and also with a failing printer, check that GDI object counts stay flat, and confirm that erasing the A/B lines still shows a cleared image.